The constructors of CreateApertureCommand2, the CreateUnadjusted factory, and the static helpers ClampApertureToWall and FitApertureToFaces all take parameters named a, b and c. Which argument is which (aperture or constructor, target surface, insertion point, 3D search point) is only clear by reading each body, and IntelliSense gives callers no help. In the round-opening branch of FitApertureToFaces, a local called newHeight actually holds the new depth. Please give these parameters and that local meaningful names. Behaviour must not change at all.

Every public entry point here uses single-letter parameters, and the letters do not even mean the same thing from one overload to the next. In the two-argument ApertureConstructor overload, b is the insertion point. In the next one, b is the IAperturable and c is the insertion point. In the Point3D overload, c is the 3D search point. A caller who picks an overload from the tooltip sees only a, b, c and has to open the source to know what to pass. The static helpers ClampApertureToWall and FitApertureToFaces have the same trouble with a.

This is a naming job and nothing more. I will use one name per concept throughout: apertureConstructor, aperture, aperturable, insertionPoint, and searchPoint3D for the Point3D that feeds SearchAperturablePoint3D. The existing fitToTileGrid, createLight and autoAdjustPosition names already follow that pattern, so the new ones will match them. I could add XML doc comments and keep the letters, but that leaves the bodies just as hard to read, and the doc text would drift away from the code. Clear names fix both at once.

The one real trap is shadowing. The class has a field called aperture. Once a parameter is also called aperture, a bare assignment writes the parameter to itself and leaves the field unset. Most constructors already write this.aperture = ..., but the Point3D overload writes the field without the qualifier, so it must become this.aperture = aperture. The overloads that take fitToTileGrid already use this. to tell field from parameter, so they show the pattern to follow. In the static methods, a parameter named aperture cannot clash with the instance field, because a static method cannot reach that field anyway.

In FitApertureToFaces, the round-opening branch passes a.Depth into FitRoundAperture and writes the second out value back to Depth, yet the local is called newHeight. I will rename it to newDepth so it matches what it holds. The call still passes width and depth in the same positions, so the values are unchanged.

Nothing else in the class needs to change. The parameter order and the optional defaults stay exactly as they are, and so do the chained this(...) calls, which only pick up the new names. Positional callers compile as before. Any caller that passes arguments by name, such as a: or b:, will break, so I need to search the project for named-argument calls into these constructors and helpers. That is probably rare, but it has to be checked. The CreateUnadjusted factory and its object initializer that sets fitToTileGrid to false keep the same behaviour.

Since behaviour must stay identical, tests should pin down what happens today rather than anything new. The ClampApertureToWall doc comment gives two concrete cases. A door 900 wide in an 800 face becomes 700 wide at distance 50. A Hollow 2000 high at mounting height 600 in a 2500 wall moves down to 450. I would also check that the IAperturable overload sets CreateLight to false for a RoomCeil and to true for anything else, and that the Point3D overload really stores the aperture in the field, which is the shadowing case. Finally, the round branch of FitApertureToFaces should still write its results to Width and Depth.